The clock settings code is cluttered with conversions that do nothing. Host names from Dns.GetHostName() and values from IniReadValue are already strings, yet many places still call ToString() on them. Some read-backs in the same block already skip it, so the style is inconsistent. I want these redundant conversions gone across the clock-loading, saving and default-setup code. Behaviour must not change: the same "host:clockN" section names, the same values read back, and no new failure modes. The goal is code that is easier to read and maintain.

In the per-machine clock loop, the section name is built as the host name followed by ":clock" and the 1-based clock number. Each string setting (prefix, dateformat, timeformat, actionondoubleclick, url, skin) is read with IniReadValue and then passed through ToString(). The next reads, image and imagepath, hand the IniReadValue result straight to their setters. Elsewhere that result goes directly into Int32.Parse. So IniReadValue already returns a string, and Dns.GetHostName() returns one too. Every ToString() on them is an identity call that only adds noise. The same pattern appears in the default new-clock setup, the background start and end time parsing, the section-name helpers, the save routine, and the AnalogClock control. I'm cleaning all of them together so the codebase reads one way.

The one behavioural question is null. ToString() on a null reference throws, while passing null through does not. Dns.GetHostName() does not return null. I should still check the IniReadValue wrapper to confirm it always returns a non-null string, probably via its buffer, so that no caller was relying on an exception. In one spot, a ClockNode taken from a node's Tag is cast to NewClock through an intermediate object cast. I want the direct cast instead, but that only compiles if the two types are related by inheritance or a user-defined conversion exists between them, so the compiler will settle it.

A test should confirm the section name for a given host and index is still exactly "HOST:clockN". It should also confirm that loading a known settings file fills every clock field with the same values as before, including the default background times that are later split with Substring.